The report form's ribbon and menu controls have opaque numeric names such as brep111, brep111Menu, brep221Button and brep231. They are hard to tell apart and easy to wire up wrongly. The controls on the form are being given descriptive names, and the form's code-behind has to follow so that it still compiles. Every report command must keep doing exactly what it does today: the quick summary, the all-design-sections summary, the on-screen summary and the template reports, including their PDF and Word export variants. The rename must not change behaviour.

Each report command on this form is a private click handler that sets the wait cursor, asks ReportModule for an XtraReport and then restores the arrow cursor. For example, brep111_Click calls createReportQuickSummary, brep121_Click calls createReportQuickSummaryAllDS, brep131_Click calls createReportQuickSummaryScreen, and brep211, brep221 and brep231 call the template builders. The handlers attach to their controls through Handles clauses that name the controls directly, such as brep111.ButtonClick, brep111Menu.Click and brep221Button.Click.

A Handles clause in VB needs a WithEvents field of exactly that name. Once the form's controls are renamed, every old reference stops resolving and the file no longer compiles. The fix is to point each Handles clause at the new control. The split button formerly brep111 becomes BrepSplitButton and its menu item becomes FirstReportButton. brep121 becomes FourthReportButton and brep131 becomes SeventhReportButton. brep211 becomes ReportSplitButton and its menu item becomes EighthReportButton. brep221 and brep221Button become ThirteenthReportButton and NineteenthReportButton, and brep231 becomes SixteenthReportButton. The export handlers in the companion partial file need the same update: brep112, brep113, brep122, brep123, brep132, brep133, brep212 and brep213 map to the Second, Third, Fifth, Sixth, Tenth, Eleventh, Ninth and Twelfth report buttons.

I am deliberately keeping the method names, such as brep111_Click. They are private, nothing outside the form should call them, and renaming them would widen the change without changing behaviour. I could instead remove the Handles clauses and wire events with AddHandler in the constructor. That would move the wiring away from each handler and make a mismatch harder to spot, so I am keeping the declarative style the file already uses.

The handlers that take two event sources need the most care. The split buttons raise ButtonClick for the main face while their menu entries raise Click, and both must still reach the same handler. brep221_Click has two plain Click sources, and both must survive the rename. Getting one event name wrong would compile only if the control type happens to expose that event, so each type needs checking. I also need to confirm that the designer's field declarations are actually renamed to match. I should check that no other code in the project refers to the old control names, for example to enable or disable them.

A test should build the form and confirm that every report control is wired to its handler. Pressing each split button face and its menu item should produce the same report. Each PDF and Word entry should still call askExportPDF or askExportWord with the report it did before. A full build is the first check, since any missed name becomes a compile error.